The object type filter reports itself disabled when only an allow list is configured, so allow-only filtering is silently skipped. Separately, with no allow list, an object with no extension makes the exclusion check throw instead of simply not being excluded.

Today `Enabled` looks only at `excludedExtensions.Count`. A configuration that sets a `Whitelist` but excludes nothing therefore reads as disabled, and callers probably skip the filter entirely. I want `Enabled` to also be true when `Whitelist` is non-null and has entries. I check for null because the whitelist may be absent, not just empty. The exclusion count stays part of the condition, so configurations that only exclude behave as before.

In the path without an allow list, the method calls `extension.ToLowerInvariant()` directly, and the existing comment admits a null extension throws there. I lean toward a null-conditional call, so the method passes null into `Contains`. That fits the intent: no extension means not excluded. I still need to confirm what collection type `excludedExtensions` is, since `Contains(null)` must return false rather than throw. If it is a set of strings, that should hold.

Tests should pin down three things. `Enabled` is true with only a whitelist and false with neither list. A null extension with no allow list returns false without throwing.